The check-list dialog still refers to backup-kind and OS-kind enum members under names that the shared CommonFunc module no longer defines, such as enmMailer, enmBrowser, enmFolder and enmWindowsXP. As a result the dialog no longer builds against the common library. It should compile again and behave exactly as before. Mailer and browser rows show their display name and backup method. Folder rows get the remark that depends on the OS. Mailer and browser rows leave the conversion cell blank. Other forms already use the new names, and this dialog is the one left behind.

dlgCheckList fills its grid from each setting's BackupKind in several places. Mailer and browser rows get their object name from GetMailerBrowerName. The method column comes from MethodBackupMailer or MethodBackupInternet depending on the kind. For folder rows only, a remark kind is chosen from GetOsVersion: 1 for Windows 2000 and 2 for XP. In the font-conversion column, mailer and browser rows get an empty string. All of these comparisons use CommonVB.CommonFunc.enmBackupKind.enmMailer, enmBrowser and enmFolder, plus enmOsKind.enmWindowsXP.

The shared enum now has members named Mailer (4), Browser (5) and FolderAtc (6), and enmOsKind has WindowsXpOrOther where the XP case used to be. frmHome and CommonBackupSetting have already moved to these names, so this dialog is probably just a compile error. I'll rename each reference in place: enmMailer to Mailer, enmBrowser to Browser, enmFolder to FolderAtc, and enmWindowsXP to WindowsXpOrOther. Keeping the Select Case and If structure exactly as it is means the values compared stay numerically the same for the backup kinds, so row behaviour doesn't shift.

I considered adding aliases to the enum so the old names keep working. But the common module is shared with the backup agent, and every other caller has already been renamed, so duplicate members would just invite drift. enmOsKind.enmWindows2000 still exists under the same name, so that case stays untouched.

One subtlety: WindowsXpOrOther suggests the member may cover more than plain XP, for example the "other" OS versions. If GetOsVersion returns it for those, folder rows would now get remark kind 2 more broadly than before. Whether that differs from current behaviour depends on what GetOsVersion returns today, and that still needs a look. A test should pin down three things. Mailer and browser rows show the name and method columns and leave the conversion column blank. A FolderAtc row gets remark 1 under Windows 2000 and remark 2 under WindowsXpOrOther. Other OS kinds, such as Vista or Windows 7, leave ReMarkKind at 0.